Two rendering problems affect characters. In the menu, the extra sprites on the hands (the plus layers) get their draw order from the in-game player depth table, indexed by the menu's depth id. They can end up in front of or behind the wrong parts. They should stack using the menu's own depth scheme.

Separately, with a hat that uses common hair, the upper and lower hair layers are switched on or off from the standard hair set even when the cover hair set is in use. Layers appear or vanish wrongly. The flags of the set in use should decide.

The right and left hand plus sprites both go through Set__Plus__Hand__Depth, which takes the sprite, the image's depth marker and a Depth_Id. Today it always reads _Sprite.depth.player_Images[Depth_Id].plus_Back or plus_Front. A comment at the right-hand call says so directly: in menu mode the depth still comes from the play-mode player_Images row, with Depth_Id as the index. In the menu, though, Depth_Id is probably not a player slot index. It is more likely a base depth, so indexing the play-mode table with it either picks an unrelated row or risks going out of range. The hand plus layers then sort against the rest of the menu character using numbers that belong to another context.

The fix I want is to give Set__Plus__Hand__Depth the Is_Menu flag, which the calling code already has. When not in menu mode, the function keeps the current lookup exactly as it is. In menu mode it adds Depth_Id to _Sprite.depth.menu.player_Images.plus_Back or plus_Front. I should confirm that the other menu-mode layers in this class build their depth the same way, as base plus offset, so the hand plus layers line up with them. I prefer passing the flag over having the callers compute a final depth. The back and front decision on Image_Depth stays in one place, and both hand calls change the same way. The documented rule also holds: a depth that is neither back nor front leaves the sprite's previous depth untouched, in both branches.

The hair problem sits in the common-hair branch for hats. When _Dressing.hats[Hat_Id].hair.common is set, the code decides whether to fill the upper and lower name slots by checking heads[Head_Id].sprite.hair.standard.upper.enable and standard.lower.enable. The comment there admits this reads the standard flag even when the base name came from the cover set. If the cover set is chosen and its enable flags differ from the standard ones, we build names for layers the cover set lacks, or clear layers it has.

To fix it, each check should pick the flag from whichever set is in use. I'll use Term__Set__Hair__Standard(Head_Id, Hat_Id) to choose between standard and cover. I need to verify that this is the same decision that picked the base names, here Lower_Standard and the upper one. Otherwise the flags and the names could still disagree. The else paths, which clear slots to string.Empty, stay as they are.

Nothing outside this file should need to change. Set__Plus__Hand__Depth is private, and I'll update both of its callers. I still need to check that Is_Menu and Depth_Id are in scope at those call sites with the meanings I'm assuming. I also need to check that _Sprite.depth.menu.player_Images actually defines plus_Back and plus_Front. The comment above the hair checks should be reworded, and the stale menu-mode comment at the right-hand call should go.

For tests, in menu mode a hand plus sprite marked back should get Depth_Id plus the menu plus_Back offset, and one marked front should get plus_Front. A marker that is neither should keep its old depth. In play mode the values must still come from player_Images[Depth_Id]. For hair, use a common-hair hat with a head whose cover and standard enable flags differ. Check that, when cover is chosen, the upper and lower name arrays are filled or emptied according to the cover flags. When standard is chosen, the current behaviour should be unchanged.